The invoice export code, and several forms around it, wrap values in Convert calls (ToDecimal, ToString, ToInt32, ToBoolean) that already have the target type. The invoice total sent in the SQL insert statements is one example: it is converted to decimal before being formatted with the invariant culture. These conversions add noise, hide the real types from readers and compiler checks, and make the long insert builders harder to review. Remove the redundant conversions so each value is used directly in its own type. The generated SQL text and the matching behaviour must stay exactly the same.

Right now, every insert string builder in this class writes the invoice total through Convert.ToDecimal(line.FaturaToplam.Value) and then formats the result with CultureInfo.InvariantCulture. The same fragment appears in every branch, both the ones that write FaturaIlce and the ones that don't. The literal always ends up quoted inside the VALUES list. The invariant culture is what keeps the decimal separator a dot instead of the comma a Turkish culture would give, so that part has to stay.

I'm making this change because the conversion looks redundant. FaturaToplam is used with .Value, so it's a nullable. It's probably a nullable decimal, and if so, Convert.ToDecimal just hands back the same value. Before I touch anything, I need to confirm the declared type on the line model. If FaturaToplam turned out to be a double or a float, the conversion would be doing real work. Convert.ToDecimal rounds a double to about fifteen significant digits, and double.ToString formats differently from decimal.ToString, so dropping the call would change the text that goes into the SQL. I'm only removing it once the property is confirmed to be decimal. In that case, the value's own ToString(InvariantCulture) prints the same digits and keeps the same trailing-zero scale as before.

Another option would be to pull the formatting into a small helper, since the expression repeats in every builder. I'm not doing that. The aim is to remove conversions that do nothing, not to reshape these methods. Keeping each builder's text identical apart from the dropped call keeps the review easy: each spot becomes the plain value formatted with the invariant culture. Switching to parameterized commands would be a much larger job and is out of scope here.

Some edge cases stay exactly as they are. .Value is still read directly, so a null FaturaToplam behaves the same before and after, because the conversion only ran after .Value had already been evaluated. The quoting around the value is unchanged too, and so are the EscapeSql calls on the neighbouring fields. Negative totals and zero format the same way through either path, because the decimal itself is unchanged.

The same cleanup runs through the forms. In the order-matching code, belgeno, IDexpimp3 and siparis_no are compared directly with Siparis_No, and the extra ToString after FirstOrDefault goes away. That only works if those fields are already strings, so I'll check the entity types. If one of them were numeric, the comparison would simply fail to compile, which is a useful guard. firmyear takes DateTime.Now.Year directly. IDApi is assigned straight to an int, and Transfer_Durumu is tested as a bool without Convert.ToBoolean. The comment claiming that an unconvertible IDApi throws no longer fits, so it gets trimmed. Other files that repeat these patterns need the same pass, and the build has to confirm that every type lines up.

For tests, I want the generated insert text for a fixed line with FaturaToplam set to a value like 1234.50 to contain '1234.50'. It must also be byte-identical to what the current builders produce while the thread culture is set to tr-TR, so that a culture-dependent comma can't slip in. A second check should cover the order status mapping. An ERP document of type 6 should still match on belgeno, and one of type 20 on IDexpimp3. The invoice, series and cari numbers should come through as the same strings as before.